The administrator's Excel export page does not work when the site runs under Mono on Linux. The page throws when the upload folder for Excel files does not exist yet. An export often produces nothing, because NorlaVan can start before the export request has been recorded, find no work and exit. Stopping an export does not end a running NorlaVan either. Exporting, downloading the packed result and cancelling should behave as they do on Windows, so the export can be served from a Linux host. The page should also build against the project's current common library namespace.

The page builds a ProcessStartInfo for NorlaVan and calls p.Start() right away. Only after that does it run the update on DA_FormInfo and call importAndExport.Add_UserExcelPort to insert the user's row into UserExcelPort. NorlaVan does its work by reading that table, so the two race. If NorlaVan polls before the insert commits, it sees nothing and quits. On a slower host this probably happens more often. The same pattern appears in three places: two handlers that set hidTime to the UserID and one that sets it to "excel". I am moving p.Start() below Add_UserExcelPort in all three, so the request exists before the worker looks for it. A side benefit is that if the insert throws, no worker process is left running with nothing to do. I prefer this to making NorlaVan retry, because the page is what owns the ordering.

The link to the packed file comes from Directory.GetFiles on ~/UpLoad/Excel/. That call throws when the folder is missing, which is the case on a fresh deployment. A Directory.Exists guard would also work, but Directory.CreateDirectory does nothing when the folder already exists and keeps the page simple. The export helper that writes the .xls files also creates this folder, so the page and the writer agree on where it lives.

Killing NorlaVan currently matches Proc.ProcessName.Contains("NorlaVan"). Under Mono a managed program shows up as mono-sgen, so nothing matches and the worker keeps running. On Linux the program name is in /proc/{id}/cmdline. I am keeping the existing name check and adding a second condition: the cmdline file exists and its text contains the processName value the method already uses. The File.Exists guard means Windows still goes down the old path. The cmdline file separates its arguments with NUL characters, but Contains still finds the name. A process that exits between enumeration and the read could make ReadAllText throw, and that still needs a look. The using directive moves from BD.Common to LANBEREX.Common, which other pages already use.

A test should sign in as admin and reach the export page through the menu. It should trigger an export and then wait until the UserExcelPort row is gone, which proves NorlaVan picked up the request. It should check that hidTime holds the admin's UserID, or "excel" for the other handler. It should confirm that the generated workbook contains a seeded row. It should also check that the page loads when ~/UpLoad/Excel/ is missing.